The idle-connection sweep closes remote connections purely on how long ago they were last referenced. That can tear down a connection that is still being used, for example during a long operation. Idle cleanup should only release connections that are genuinely idle and not in use.

The sweep loop copies connections.Values into a new ArrayList, then calls ReleaseConnection(connection.RemoteName, true, false) on any ConnectionInfo whose lastReferenceTime is at least MINUTES_TO_IDLE minutes old. Elapsed time is the only test, so a connection that is busy but has not had its reference time touched lately still gets released. I'll add a check on connection.IsInUse() so only timed-out connections with no active use are closed. I'll also change the third argument of ReleaseConnection from false to true. I still need to confirm what that parameter controls, probably a force or wait behaviour, and that it fits a close done from the sweep.

Gating on IsInUse is more direct than refreshing lastReferenceTime at every use point, because it asks the connection itself. One edge case is a connection that becomes in use right after the check. That race probably needs a look inside ReleaseConnection and its locking. Tests should cover three cases: an expired but in-use connection survives the sweep, an expired idle one is released, and a connection below the threshold is left alone.